The public wrappers in the PInvoke partial class (breakpoints, buffer load/compile/run/stop, variable read/write, history, message and log-file calls, library version, communication capture) forward to 32-bit and 64-bit native imports by names that no longer match how those imports are declared. The imports now follow the native library's `acsc_`-prefixed function names. Until every wrapper calls the right import, the library does not build, and any call could end up at the wrong native entry. I want each wrapper to reach its matching native function on both 32-bit and 64-bit processes. Their public signatures and behaviour must not change.

Every public wrapper in this part of the PInvoke class works the same way. It checks whether IntPtr.Size == 4 and, if so, calls an `_x86` import. Otherwise it falls through to the matching `_x64` import. It forwards each argument unchanged, including ref values such as replySize, received and arrayIn. The targets it calls are named without a prefix, for example ClearBreakpoints_x86, LoadBuffer_x64 and GetLogData_x86.

The extern declarations these wrappers depend on are being renamed across the project to carry the native `acsc_` prefix. The probable reason is that the C# method name then equals the exported symbol, and the two no longer drift apart. Once that happens, every unprefixed call in this file points at a method that does not exist. The fix on this side is to point each call at `acsc_<Name>_x86` and `acsc_<Name>_x64`.

I could keep the old short names instead, by giving the renamed externs back their short names and setting EntryPoint on each DllImport. That would leave this file alone. However, it reintroduces the two-name scheme the rename is meant to remove, and it conflicts with the sibling files, which already call acsc_Transaction_x86, acsc_UploadBuffer_x64 and acsc_DynamicErrorCompensation3D3_x86. A thin forwarding alias per import would also work, but it only adds noise. So I will change only the call targets. The public method names, parameter lists, the IntPtr.Size check and the fall-through to the 64-bit path all stay exactly as they are.

The mechanical rename is not always simply "prefix the old name". The sibling file turns Transaction_3 into acsc_Transaction3, so some import names differ from the wrapper name by more than the prefix. In this file the names look regular: GetBreakpointsList, LoadBufferIgnoreServiceLines, LoadBuffersFromFile, OpenSCLogFile, FlushSCLogFile and the others. I still need to check each one against its declaration, especially the SC log-file variants and GetSingleMessage. I also need to confirm that each `_x86`/`_x64` pair keeps identical parameter lists and ref modifiers. The forwarding passes values such as received and replySize by ref unchanged, so a mismatched modifier would fail to compile or marshal the wrong way.

Other code has to line up as well. The extern declarations for all of these names must exist with the `acsc_` prefix on both bitnesses, and the remaining partial files that dispatch the same way need the same treatment. The new FRF helpers, such as FRFStart_Internal and FRFGetDataLength, still call unprefixed names. They probably bind to a different set of imports, so I will leave them as they are but confirm that they still resolve. One sibling file also gains a `using static` for ACSC_CONTROLLER_INFO, which suggests that some types are being referenced in new ways alongside the rename. That needs a look so nothing there shadows or collides with these names.

A successful build is the first check. Beyond that, a reflection-based test could enumerate the public wrappers and assert that each `acsc_*_x86`/`_x64` pair exists as a static extern with matching parameter types. The test could then call Marshal.Prelink on each import for the current process bitness. That would catch an entry point that does not exist in the native DLL, which otherwise only fails lazily on first call. Running that test in both a 32-bit and a 64-bit host would pin down both dispatch paths.